The moving-block script uses clipped, misspelled names that make it hard to read and maintain. These are the immunity flag `dammune`, the damage value `damount` in the collision handler and in `GetDamaged`, and the private method `NewDrection`. The same kind of cleanup is happening across other scripts. I want these names replaced with clear, correctly spelled ones so readers can follow the damage and direction logic at a glance. Gameplay must not change: impact damage, the cooldown, the integrity bands and direction cycling should behave exactly as they do now.

Today the block computes impact damage as relative velocity magnitude divided by `damagePoint`. It skips layer 11, and otherwise passes the result to `GetDamaged`. That method returns early when the block is immune or the amount is below `minDamage`, unless the hit is a direct attack. It then plays the terrain-damage sound, starts the `DamCooler` coroutine and subtracts from `integrity`. `DamCooler` toggles the immunity flag around a 0.5 second wait. None of that logic is wrong. The problem is only naming: `dammune`, `damount` and `NewDrection` read like typos and hide their purpose.

I'll rename the field to `damageImmune`, the local and parameter to `damageAmount`, and the method to `NextDirection`. "Next" fits better than a corrected "New", because the method steps from the current `myDirection` to another one. `GetDamaged` is public, but renaming its parameter doesn't change its signature for positional callers. Any caller that passes it by name would need a look, though that is unlikely. `NewDrection` is private, so any references to it are probably confined to this class. I still need to search the file for every call, and for any string-based invocation such as Invoke or SendMessage, since those would not fail at compile time. `StartCoroutine("DamCooler")` is string-based too, but I'm leaving `DamCooler` as it is, so that call keeps working.

Since behaviour should be identical, a test should pin down the existing rules. An impact below `minDamage` is ignored. A second impact within 0.5 s is ignored. A direct attack bypasses both checks. The integrity bands at 66% and 33% of max still map to the same HP states. Direction cycling must also follow the same sequence as before.